When a company is edited on the company parameters screen (Ch0101b) and Modificar is pressed, a new choice of budget level is not saved: C01NPP in Con01Cia keeps its old value while the name and usage change. The chosen level should be stored with the other fields, so budgets follow the company's real level.

In Ch0101b's validation, once the cost-centre check passes, TxtC01NPP.Text is set to the leading digit of BoxNPP.SelectedItem, because that digit (0, 3, 4, 5 or 6) is the budget level, not the list index. Nothing copies that value into wCon01c.C01Npp, though. The record is probably what BtnModificar writes, so the old level goes back to the table. The simplest fix is to set wCon01c.C01Npp from CInt(TxtC01NPP.Text) right after the text is filled, under the same "If Not HayError" guard, so that nothing is assigned when validation has already failed. Reading the digit from the item again would duplicate the Substring logic. Using the text box keeps one source of the value.

The existing menu test in MenusTests already edits company 98 and reads it back. I'll have it also pick BoxNPP.SelectedIndex = 2 and add C01NPP to the queried columns, expecting 4. With the digit list in the comment, 4 is the item at index 2, so the test also pins that the stored value is the item's digit and not its index. The session check that company 97 keeps its period stays as it is.